When a Halo 2 map is opened, each structure BSP's sbsp tag is placed at the sbsp data address, just past the BSP block's 16-byte header. Halo 2 sbsp metas start at the beginning of the BSP block, so that header belongs to the tag. Today it is left out, and the tag's offset and size are wrong. Saving or extracting the sbsp meta drops the header. The lightmap's extent should also come from the block's own size field. The tag list should match the real layout.

For each scnr BSP entry, the loader reads blockoffset and blocksize. It then seeks to blockoffset + 4 and takes the sbsp address there, minus bspmagic, as the sbsp tag's offset. The ltmp address comes next. The sbsp tag runs from that offset to the ltmp offset, or to blockoffset + blocksize when there is no lightmap. The ltmp tag runs to blockoffset + blocksize. This treats the first 0x10 bytes (size, sbsp address, ltmp address, 'sbsp') as something outside the sbsp meta, but they are the start of it. So the sbsp tag begins 0x10 bytes too late, and anything that copies its meta out loses the header.

I'll make the sbsp tag start at blockoffset itself. Its size becomes the ltmp offset minus blockoffset, or blocksize when ltmpaddress is 0. I'll read the header's first int as the block's length, which gives blockend, and the ltmp tag will run up to blockend. I'll still read and ignore the sbsp data address, because it is only the address just past the header. Checking ltmpaddress against 0 before using the subtracted offset for the size keeps the no-lightmap case from giving a nonsense size. The ltmp tag is still only registered when both ltmpident isn't -1 and the address isn't 0.

Moving the offset shifts everything the H2 SBSP layout reads. So that layout needs a 0x10-byte header field before its existing 0x14 padding, or the collision BSP and vehicle limits would be read 0x10 bytes off. The test map builder has to write the sbsp meta at the block start, with the header inside it, and pass the matching size to the scenario. Tests should check that the sbsp tag's offset equals the block offset, that its fields still read correctly, and that the extracted meta includes the header bytes.